When the field value store is updated, every stored value currently ends up as a conflict, including values whose field still exists. Values for fields that are still in the collection should go straight back to those fields. Only values with no matching field should raise a conflict, so users aren't asked about data that has an obvious home.

Right now OnRunUpdate copies the values with CreateCopyOfFieldValues(true), clears the store, and then walks fields.Fields. That loop only fires a progress status event. It never puts anything back. So every non-empty value in originalValues is left over and goes through conflict resolution, and a skipped conflict drops the value, because the store has already been cleared. The fix belongs in that loop. For each field I call fields.SetFieldValue(field, (object[])originalValues[field.Name]) and then originalValues.DeleteFieldValue(field.Name). That way the existing FieldCount > 0 check and the conflict path only see values whose field is gone. I keep the conflict code as it is and update both comments to say that only the leftover values conflict. One thing still needs a look: what the indexer returns for a field with no stored value, and whether SetFieldValue and DeleteFieldValue accept that case.

The test should set a value on an existing field, "Invoice Number", and one on a field that is missing, "Gone". After the run, it should assert that "Invoice Number" has its value back and that exactly one conflict is raised, with the message that 'Gone' has no field to go to.